The sequencing protocol code no longer builds. The shared Directions enum now uses mixed-case member names, with an underscore between the two words of compound movements: Intrude, Extrude, Distal, Mesial, Lingual, Buccal, Rot_Distal, Rot_Mesial, Tip_Distal, Tip_Mesial, Torque_Out and Torque_In. This file still refers to the old all-caps names such as INTRUDE, ROTDISTAL and TORQUEIN. It needs to compile against the current enum. Every protocol label (Intrude, Rot-Distal, Torque-In and the rest) must still map to the same movement for both the isolated and the combined movement direction.

In this file, two switch statements turn protocol strings into Directions values. The first works on isolatedMovementType and sets MovementDirection on this.sequencingProtocol[arch]. The second works on combinedMovementType and sets CombineMovementDirection on the same entry. Each switch has twelve cases with the labels "Intrude", "Extrude", "Distal", "Mesial", "Lingual", "Buccal", "Rot-Distal", "Rot-Mesial", "Tip-Distal", "Tip-Mesial", "Torque-Out" and "Torque-In". Every case uses an all-caps member such as Directions.INTRUDE or Directions.TORQUEOUT. Any label outside those twelve matches no case and leaves the property untouched. That behaviour has to stay as it is.

The cause is the consolidated Directions enum. Other files already use Directions.Lingual, Buccal, Rot_Distal, Rot_Mesial, Tip_Distal, Tip_Mesial, Torque_In, Torque_Out and None, where they once had In, Out, Clockwise, CrownTipRight, TorqueIn, NONE and similar names. So the all-caps names here probably no longer exist. The fix for this file is to rename each member to the current spelling and change nothing else. Each label already carries its meaning, so "Rot-Distal" goes to Rot_Distal, "Tip-Mesial" to Tip_Mesial, and so on, one to one.

I will keep the explicit switches as they are. I could replace them with Enum.Parse on the label after swapping '-' for '_'. The names would line up, but only because of how they happen to be spelled. It would also throw on unknown labels, where today they are silently ignored. The two switches are duplicated and could share one helper, but that is a refactor outside this rename. Elsewhere the direction mapping has real semantic traps, such as Active1 versus Active2 choosing Tip_Mesial or Tip_Distal, and Torque_In matching 'B' in one parser. In this file the mapping follows the label text directly, so I only need to avoid swapping pairs when I type the names.

The file also needs a using alias, Aligner = DalreMex.Modeling.Aligner, probably because the Aligners namespace and its Component alias are going away elsewhere and an unqualified Aligner would otherwise be ambiguous or missing. I still need to check how this file uses Aligner, to confirm the alias points to the right type.

Other code that needs a look: anything that still uses the old all-caps members, and anything that persists Directions as an integer. If the member order changed during the consolidation, stored protocols could load as different movements. I will check whether sequencingProtocol values are serialised anywhere. The related files have already moved to the new names, and their switches over Lingual and Buccal show the old In and Out members folded into them.

For tests, the main thing to pin down is a round trip. For each of the twelve labels, running the isolated switch should give a MovementDirection equal to the expected member, and likewise for CombineMovementDirection. That means twenty-four checks in all, including checks that Rot_Distal and Rot_Mesial are not swapped and Torque_Out and Torque_In are not swapped. A second test should feed in an unrecognised label and assert that the existing values are left unchanged. Compiling the project is itself a check that no old names remain.